The screen-coverage check samples a grid of points, but two of them are the same, the upper-left quarter point. The lower-left quarter region is never tested. Separately, the behaviour stays subscribed to the input controller's tap and back-button events after it is destroyed. Stale handlers can then fire on a dead object after a scene change or reload. Both should be fixed.

The checkPoints array is meant to cover the screen symmetrically with the centre, the four quarter corners and the edge midpoints. Entries 1 and 4 are both set to (Screen.width / 4, Screen.height / 4), so the (width/4, 3·height/4) corner is missing. That looks like a copy-paste slip, since entries 2 and 3 pair the right side correctly. I'll change entry 4's y to 3 * Screen.height / 4. The derived ISAR behaviour has the same array with the same duplicate, so it needs the same one-line fix. A test should assert that all checkPoints are distinct and that the four quarter corners are present.

For the events, the behaviour hooks SingeTapAction, DoubleTapAction and BackButtonTappedAction onto InputController's static events. The subscription site still needs a look, but static events hold on to the handlers, so a destroyed instance can still be invoked. The cleanest place to unsubscribe is OnDestroy, which mirrors the lifetime of the object. I prefer it over OnDisable unless the subscribe call lives in OnEnable. A test should destroy the object, raise each event, and check that no handler runs.